The GDI+ grid renderers still live in the old `RenderingServices.GDIPlus` namespace and are typed against `BitmapMap`. The map class they draw onto is now `MemGridMap`, in the `Tordaria.Gis.Drawing.GDIPlus` namespace, so these renderers no longer line up with it. Move the renderer base and its subclasses into the same namespace. Have them accept, cast to and expose `MemGridMap`. Give the base a name that fits the grid-renderer family. Callers should then build point, label, linear, surface and grid renderers directly against a `MemGridMap`.

The base renderer currently sits in `Tordaria.Gis.RenderingServices.GDIPlus` and is named `BitmapMapRendererBase`. In `PrepareToRender` it casts `_map` to `BitmapMap` to take `OutputGraphics`, then widens the clip window by a 10-pixel margin. The `renderMap` setter and the public `Map` setter also cast to `BitmapMap`. The map class it serves is now `MemGridMap` in `Tordaria.Gis.Drawing.GDIPlus`. Every cast and constructor signature that names `BitmapMap` points at the wrong type, and the namespaces no longer match. Subclasses such as `SimplePointGridRenderer` and `LabelGridRenderer` cast to reach `RenderTransform`, so they have the same problem.

I plan to rename the base to `GridMapRenderer` and move it into `Tordaria.Gis.Drawing.GDIPlus`. Its constructor will take a `MemGridMap`, and `_map` will be cast to `MemGridMap` everywhere. I'm not keeping a `BitmapMap` overload or a compatibility alias. The casts in the base would still assume one concrete type, and two parallel map types would bring back the mismatch. The rename is purely type and namespace work. The clip margin, the outcode tests and the null check in the `Map` setter keep their behaviour.

Each direct subclass needs the same treatment: a new base class, a new constructor parameter type, and new casts. The existing `GridRenderer` would be left with a name close to the base's, so I'll rename it `GridGridRenderer` to keep the `*GridRenderer` pattern. Any other code that refers to the old namespace or class names still needs a look. Tests should build each renderer against a `MemGridMap` and check that `PrepareToRender` picks up that map's `OutputGraphics`. They should also check that assigning `null` to `Map` still reaches the null check.